The FF host communication cannot serve a Get OD request from the handheld host. The host can read, write and identify devices on the segment, but it cannot ask a device for its object description. It should be able to, with the same completion states, FMS error reporting and Fieldbus diagnostic logging as the other requests. Two related problems need fixing as well. Shutting the host comm down leaves the FF library running, so a later start in the same process inherits a live stack. The identify path must also keep compiling against the library's current result type.

Today the host comm handles identify, reads, writes and schedule writes for the host, but it has no host-side handling of a Get OD request. FfGetOdRequest carries no index. The only sensible target is therefore the object description at index 0 of the device's function block VFD, which means asking the library with GetOdSpecifier(deviceId, 0, VfdEnum.Active). I'll take the device id from the specifier's DeviceCommSettings under "DeviceId", the same way the other host requests probably do. That needs checking against the read path.

I'll shape the method like the existing request handlers rather than invent a new flow. A null specifier or null DeviceCommSettings is a caller bug, so it throws ArgumentNullException. When the comm is not Initialized, the request completes with RequestFailure, an error is logged, and nothing goes to the library. The library call runs under SyncReadRequest, because Get OD is a read-like exchange with the device and must not interleave with reads. A separate lock would allow exactly that interleaving.

The outcome falls into three cases. FflibErrorCodes.Ok means success: I copy ResponseData into a new ResponseBytes array instead of handing out the library's buffer. ResponseError means the device did answer with an FMS error. The completion is still RequestSuccess, with ErrorClass and ErrorCode filled in, and AddCode set only when HaveAdditionalCode is true, so the host can tell a device refusal from a transport failure. Any other status is a library failure. It completes with RequestFailure, logs a description naming the status, its string, its type and the OD index, and throws a StatusException, as I expect the read path does. The request line, the successful response bytes and FMS errors all go through the new FfLoggingFormatter helpers, so the Fieldbus log reads consistently.

Shutdown currently detaches the library events (EBlockStaticDataChanged, EBlockStaticDataChangedAndReread, EhNewUploadState) but never shuts the library itself down. The FF stack is one per process, so a following start would find it still up. I'll call _ffLib.Shutdown() right after the event handlers are removed and before the completion trace. Detaching first means no late callbacks arrive into a half-torn-down comm.

Two smaller adjustments go with this. The identify result now exposes the manufacturer as ManufacturerId rather than MfgId, so the success branch must copy that property. Manufacturer, type and revision are still copied only on success. I'm also adding an alias mapping ResponseBase to FfLibResultBase. It is probably for code elsewhere in this file that refers to the base result type by that shorter name, and I should confirm nothing else clashes with it.

Tests should run through the handheld's provider on the simulated segment, in a collection that is not parallelised because the segment is process-wide. They should pin down four things. Get OD against a device on the segment completes with success and non-empty response bytes. A device-side FMS error completes as success with class, code and, when present, the additional code. A request before initialization completes as failure without throwing. Identify copies the manufacturer id. Shutdown between tests is checked indirectly: each test builds and tears down its own stack, which only works if the library is really stopped.